TrfScanObj has no named values for its Use slot, so TrfScanCtrl, which refers to the four excitation/emission combinations by name, cannot compile against it. The four values need to be given names on TrfScanObj that follow the control's combo order, so the scan settings build and keep working.

TrfScanObj keeps its TRF settings in slots 11 to 19 of protocol.dwVal. The Use setting is a plain int there, and the class gives no names to its values. TrfScanCtrl refers to those values by name, one for each of its four combo entries: Filter/Filter, Mono/Mono, Exc Filter/Ems Mono, Exc Mono/Ems Filter. Because the names are missing, those references have nothing to bind to. The slot values are 0, 1, 3 and 4. Value 2 is skipped, probably because it means HiSense in the luminescence steps. I mean to nest an int-backed UseEnum inside TrfScanObj with exactly the names the control uses. The shared UseType enum already carries these values, but it uses different names. Pointing the control at UseType would mean renaming every use site in the control. Nesting the enum in this class matches how FluoroKineticsObj is being given its own USE and FlashUseEnum.

The member names suggest a mapping, and one of them could mislead. INFINITE_FILTER_EMS_MONO_EXC has to map to 3, which is excitation filter with emission mono. INFINITE_MONO_EXC_FILTER_EMS has to map to 4. A test should check that each enum member equals the matching UseType value: 0, 1, 3, 4.